On a CANopen remote device node, pressing New on the SDO Setup page of the device editor should offer the objects of the node's own EDS file, such as Producer Heartbeat Time. That file is installed with the device description as one of its additional files. If the selection dialog does not list these objects, users cannot set up SDOs for the device. A regression test is needed.

The SDO Setup page is the fifth page of the CANopen remote device connector editor. Its New button opens the SDO selection dialog, which fills a parameters tree from an object dictionary. The EDS that was installed with the device description is the device's native description, and it is reached through the description's additional files. The dialog has to resolve that file and list its objects. If it falls back to some other source, or to nothing, the user gets a tree without the device's real entries. I still need to check how the dialog finds the EDS path and whether that lookup works for a description installed as this test setup does it.

The test adds a node, opens the editor, and selects the SDO tab by matching the tab page's Tag against the page. It pumps messages so the page can load, then clicks _btNew through the existing RowsOfDialog helper and reads the rows of _parametersTree. I assert on one well-known standard object, Producer Heartbeat Time, and not on the full list. That pins down the point that the EDS objects appear, without making the test fragile about the exact set of entries.